Several UI files carry casts that do nothing: a second float cast on the pollution-capacity divisor when the numerator is already a float, an int cast on an int literal, and an int cast on the result of Mathf.FloorToInt. They clutter the code and trigger redundant-cast warnings. These should be cleaned up with no change to any value sent to the Flash UI or the keyboard lighting.

The empire management screen works out pollution as a whole percentage by dividing the planet's Pollution by its Size.pollutionCapacity, times 100 and floored. The comment gives the example that 37 of 120 comes out as 30. The sum runs once for each colony in the list and once more for the single-colony view. Both operands are cast to float. Since the numerator is already a float, C# promotes the divisor on its own, so the second cast does nothing. I drop only that one and keep the cast on Pollution. That one matters: without it, an integer Pollution divided by an integer capacity would truncate to zero. If pollutionCapacity is already a float, the cast was a no-op anyway.

The same cleanup fits the known-planets moon entry, which does (int)(1), and the audience disposition key, which casts the result of FloorToInt. Other files probably have similar casts to check. No behaviour should change. A test only needs to show that the pollution percentage stays the same for representative values, such as 37 of 120 giving 30, 0 giving 0, and pollution equal to capacity giving 100.